Two problems in the back-office main window. On Mono, pressing Enter in the search box often does nothing: while the autocomplete drop-down has suggestions, the search never runs. Enter should run the search every time on every platform, and only once per press. Also, the Dashboard, Debtors, Orders and Reports menu buttons register their tabs under short names such as "Dashboard". These screens probably get opened under a different identity elsewhere, so the same screen can end up in two tabs. Each screen should map to one tab no matter which route opened it.

Right now the search combo `cmbSearch` only listens to KeyDown. When the key is Return it calls `RunSearch`, then sets `Handled` and `SuppressKeyPress` so the combo does nothing more with the key. On Windows that works. On Mono the autocomplete seems to take the key down while it is showing suggestions, so our KeyDown handler never sees Return and the search never starts. The comment above the handler states that only Enter should call `RunSearch`, and picking a suggestion on its own should open nothing. I want to keep that rule.

The fix that fits is a second handler, on KeyPress, that also runs the search when `KeyChar` is Return and marks the event handled. The key press for Return still seems to arrive under Mono even when the key down has been taken, so that gives a path that works there. On Windows the KeyDown handler already suppresses the key press, so the new handler should never fire and the search runs once. The risk is Mono honouring neither the autocomplete swallow nor `SuppressKeyPress` in some state, which would let both handlers fire and run the search twice. I need to check that on Mono, both with suggestions showing and with none. I also need to confirm that choosing a suggestion with the mouse still opens nothing. I will extend the comment to explain why there are two handlers, so nobody removes one later as a duplicate.

The menu problem is separate. `BackOfficePermissions.OpenTab` takes the owner, a permission key, two strings and a factory. Going by the `TabHost.Open("SuppliersMenu", "Suppliers", …)` calls next to it, the first string is probably the tab key and the second the caption. Dashboard, Debtors, Orders and Reports currently pass the plain word as both. If other routes, such as the search or a sub-menu, open the same forms keyed by type name, the keys won't match and a second tab appears instead of the existing one gaining focus. I still need to check how those other callers build their keys. Using `typeof(FrmDashboard).FullName` and the same for `FrmDebtors`, `FrmOrderManagement` and `FrmReports` ties the key to the form type, which stays stable and cannot collide. The captions stay as they are, so users see no change.

I am leaving Suppliers, Stores and Admin alone. They open menu hub forms through `TabHost.Open` with their own keys and are not part of this problem. The Products entry goes through `OpenProductsEntry`, which decides its own screen, so I'm not touching it here. Any saved tab state or code that looks up tabs by the old literal keys would need the new keys. I should search for "Dashboard", "Debtors", "Orders" and "Reports" used as keys elsewhere.

A test should pin down two behaviours. First, one Enter press in the search box calls `RunSearch` exactly once, with the autocomplete list showing and without it. Second, opening each of the four screens from the menu and then from any other route leaves a single tab for that form.